The two data contract proxy classes in the Wpf4 InformantService client code implement PropertyChanged with a private delegate field and hand-written add and remove accessors. Each accessor runs a compare-exchange retry loop over temporaries with unclear names. That is roughly twenty lines of dense plumbing per class and a second field that has to be kept in step with the event. I want each class to expose PropertyChanged as an ordinary event declaration. Subscribers and RaisePropertyChanged must behave exactly as they do now, so the proxies are easier to read and safer to edit.

Both classes in this file follow the same pattern. One holds ServiceModelSenderField and the other holds RejectedRecipientsField. Each declares a private PropertyChangedEventHandler field named PropertyChangedEvent, then a public PropertyChanged event with explicit add and remove accessors. The add accessor reads the field and combines the new handler with Delegate.Combine. It then tries to publish the result with Interlocked.CompareExchange and loops until the value it read is still the current one. The remove accessor does the same with Delegate.Remove. RaisePropertyChanged copies PropertyChangedEvent into a local, checks it for null, and invokes it with this and a new PropertyChangedEventArgs.

Nothing in that code is wrong. The trouble is that it spells out what the C# compiler already produces for a field-like event. The lock-free compare-exchange loop is the standard code the compiler generates for an event declared without accessors. Writing it by hand costs a separate backing field and temporaries named PropertyChangedEvent2, 3 and 4, whose purpose is unclear at a glance. It also leaves two copies of near-identical code that someone could edit in one class and forget in the other.

I will replace each accessor block with a plain public event PropertyChanged declaration and delete the private PropertyChangedEvent field. Inside the declaring class, the name PropertyChanged refers to the underlying delegate. So RaisePropertyChanged only needs to read this.PropertyChanged in place of this.PropertyChangedEvent, and the rest of the method stays as it is. I considered regenerating the whole service reference instead, but that would probably rewrite much more than the event plumbing. I also rejected keeping the explicit accessors and swapping the loop for a lock, which would add code and change the concurrency behaviour. The field-like event is the smallest edit that keeps behaviour identical.

For edge cases, thread safety on subscribe and unsubscribe should be unchanged, because the compiler-generated accessors use the same compare-exchange approach. RaisePropertyChanged still copies the delegate into a local before the null check. A handler removed on another thread between the check and the call therefore cannot cause a null dereference. The backing field's name moves from PropertyChangedEvent to one the compiler owns. The removed field carried no attribute, so it was probably never serialized, and the compiler's field is not marked for serialization either. The data contract wire shape should stay the same. I still want to search the project for reflection or other code that names PropertyChangedEvent directly.

Both classes need the identical edit: field removed, event simplified, and RaisePropertyChanged pointed at the event. Beyond that, nothing outside this file should depend on how the event is stored. Subscribers only use += and -= on PropertyChanged, and those work the same way either way. Other places in the solution are getting similar small simplifications alongside this. They are independent, and this file does not need to wait on them.

A test should build an instance of each class, attach a handler to PropertyChanged, and change a property that presumably calls RaisePropertyChanged. It should then assert that the handler ran once with the instance as sender and the matching property name. It should also detach the handler and assert that a further change does not invoke it. A brief concurrent subscribe-and-unsubscribe run would confirm no handlers are lost. A DataContractSerializer round trip would confirm the serialized payload is unaffected by the change in how the event is stored.